The parachute's sway timer is named `startTime`, but it is not a start time. It is a clock that keeps growing and drives the sine swing. The name misleads anyone reading or tuning the pendulum motion. Rename it so it says what it holds, with no change in behavior.

Right now `startTime` is a float field. Each update adds `Time.deltaTime` to it, multiplies it by `pendulumSpeed`, and passes it to `Mathf.Sin`. The sine result is mapped into 0..1 to lerp the rotation between `qStart` and `qEnd`. So the field is the pendulum's running phase clock, not a moment stamped once at the start. Its name suggests elapsed time gets worked out by subtracting from `Time.time`, and that invites a wrong edit. I'll rename it to `pendulumTime`, which fits `pendulumSpeed` next to it and fits the comment above the swing.

This is a pure rename. The field's declaration, the accumulation and the lerp argument all change together, and the math stays identical. Any other code in this class that uses the name, for example a reset in `SetRandomValue` or in the landing logic, still needs a check so that nothing refers to the old identifier. Other classes are getting similar renames of vague temp names, so this fits that cleanup. No test beyond compiling is needed. At most, confirm the swing looks unchanged in play.